A raft-building test places its second foundation and its walls using bare numbers for the block width and the wall height offset. If the block geometry ever changes, the test quietly builds a layout it no longer means. The placements should follow the game's own block dimensions, so the test keeps describing an adjacent floor and walls sitting on top of it.

The test builds a floor at the origin and a second floor at x = 1.5f. It puts one wall at y = 1.21f over the first floor and another wall at x = 6f, then removes the first floor and runs five frames. The 1.5f is meant to be one block width, so otherFloor sits next to floor. The 1.21f is meant to be the height at which a wall rests on a foundation. Both duplicate geometry that BlockCreator is the authority for. I'll use BlockCreator.BlockSize and BlockCreator.HalfFloorHeight instead, but I still need to check that their values match 1.5 and 1.21. Otherwise the test's behaviour shifts and its assertions about which wall falls may no longer hold.

I'm leaving farWall's x = 6f as it is. It only has to be clearly out of reach of the removed floor, not an exact multiple, and tying it to BlockSize would suggest a precision it doesn't need. The assertions after RunFrames should stay the same. Alongside this I'm dropping a few unused locals in other test files, where only the call's side effect matters.